The evolution sequence assigns render layers with bare numbers: 20 for the book, spotlight and evolution effects, and 21 for the character model and for hiding effects while paused. Those numbers have to match the project's layer definitions and camera culling masks by hand. If the layer table is ever renumbered, this screen breaks quietly: effects vanish or stay visible during sleep. The layer choices should be expressed through the game's shared layer definitions, so intent is readable and stays in step with the rest of the project. Visible behaviour must not change.

Right now every layer assignment in this evolution flow passes a literal to SetLayer. The EVOL_END, EVOLUTION and GATYA_SPOTLIGHT effects and the book model go to 20. The pre- and post-evolution character models go to 21. Sleep moves the evolution effect and spotlight to 21, and Resume moves them back to 20. The comment in Sleep explains that 21 is culled only by the top camera, which Sleep disables. That is the only place the meaning of these numbers is written down.

The project already has GameDefine.eLayer, and its Model and Top entries are the named forms of these two roles. I still need to confirm that their integer values are 20 and 21. This change has to be a pure rename, and any mismatch would move objects onto a camera that does not cull them. Once that checks out, I'll replace each 20 with (int)GameDefine.eLayer.Model and each 21 with (int)GameDefine.eLayer.Top. The cast is needed because SetLayer takes an int, which is what it receives today.

I could add local constants in this class, or give SetLayer an overload that takes the enum. Local constants would just copy the numbers a second time, away from the shared definition, which is the problem I'm trying to remove. An overload would touch ModelBase and whatever type CreateEffect returns. That widens the change beyond this file for no gain in behaviour. Casting at the call site keeps the change contained and still points at the single source of truth.

I have to make sure Sleep and Resume stay symmetric. Sleep must use Top and Resume must use Model for both the evolution effect and the spotlight. If one pair is missed, an effect stays hidden after resume or keeps rendering while paused. Both calls already sit behind null checks, and those remain. The character model's use of Top when it is created is a separate, deliberate choice. It should stay Top and not be "corrected" to Model, because it really is meant for the top camera. The Sleep comment still names the raw numbers. It stays accurate as long as the enum values match, but it's worth rewording later so it doesn't drift. I should also look for other literal 20 or 21 layer uses elsewhere in this file.

For verification, a test or manual check should confirm that eLayer.Model equals 20 and eLayer.Top equals 21. Then run through the evolution sequence. The book, spotlight and evolution effects should render on the model camera, and the character model should render on the top camera in both the before and after stages. Calling Sleep should hide the spotlight and evolution effect, and Resume should bring them back on the Model layer. That pins down that nothing shifted between cameras.